When a transient record is downloaded, the first reply from the meter can arrive before the receive buffers are reset. The start of the new record is then lost, or leftover bytes from an earlier interrupted transfer get mixed into it. Every download should begin with empty buffers and contain only its own data.

Right now the code sends the request for package 0 of record 0 through otherViewChangeSend. Only after that, inside Dispatcher.Invoke, does it create the LoadingDialog and replace recodeData with a new dictionary. receivebytes is never cleared at all in this method. So a reply handled by OnTranDataReceived before the UI thread runs that block writes into the old dictionary, which is then thrown away. Bytes left in receivebytes from a cancelled transfer also get prepended to the new stream. I'll reset recodeData and clear receivebytes before the send, outside the dispatcher call.

Moving the dialog creation out as well is not an option, because it has to be built on the UI thread. As I read it, the reply path's progress updates have to wait for the UI thread, so they should find the new dialog. The comment needs to say that.

The trend export and single-record download paths have the same ordering with recodeData and floatDatas, so they need the same fix. A test should fire a reply right after the send and check that package 0 lands in the fresh buffers with nothing stale ahead of it.